Reloading the saved auth token currently drops the in-memory session before it knows what the file contains. The user can then look logged out while a reload is in progress, or after a reload that fails. The session should be cleared only when the stored information shows the user has actually logged out.

LoadAuthTokenFromFile sets AuthSession to null as its first statement, before the try block. It then reads the encrypted session and takes the else branch when encryptedSession, its AccessToken or its RefreshToken is missing, which it logs as the user having logged out. Because the reset runs first, anything that reads AuthSession during the reload sees null, even if the file turns out to hold a valid session. If something in the try throws, the catch probably leaves it at null, so a failed read looks the same as a logout.

I'll move the null assignment into that else branch, so clearing is tied to the one case that really means "logged out". The successful path presumably replaces AuthSession with the loaded session, and an exception now leaves the previous session in place. I still need to check whether anything counts on the old reset after an error, for example a caller that expects null in order to trigger re-authentication. Tests should cover three cases: a file with missing tokens gives null, a valid file gives the loaded session, and a load that throws keeps the earlier session.